In the AI's attack decision, the block that chooses between using a skill and charging when the player is hit is indented one level deeper than the branch around it. That makes the nesting misleading to read. It should be lined up with its surroundings without changing how the AI behaves.

When `hits.Length > 1` and `IsHitPlayer(hits)` holds, the AI picks one of three paths. If `skillWaitPlayerIdle[indexUsingSkill-1]` is false it calls `characterController.UseSkill(indexUsingSkill)`. Otherwise, if the enemy is moving, jumping or `unGetDamageWhileLying`, it calls `Charge()`. Otherwise it uses the skill. The logic is fine. The trouble is that the inner if/else-if/else sits two tabs deeper than its enclosing brace instead of one, so it looks nested under something that does not exist. That reads badly next to the following `else if( !isUsingSkill)` branch.

I am only shifting those lines left by one tab. I am not reordering or merging the two `UseSkill` branches, because that would be a behaviour-adjacent refactor and this is meant to be a pure whitespace cleanup. No tokens change, so existing tests should pass unchanged. Nothing new needs pinning, and a build plus the current AI tests is enough confirmation.